The destination dialog does not work when the application runs under Mono on Linux. A destination such as a folder under /home is rejected or handled badly. The '/' character counts as invalid, paths that start with '/' skip the free-space check, and the chosen file path is built with hard-coded backslashes. The merge setting can also come out wrong once the dialog closes. Users on Linux should be able to pick a Unix destination and get a correct path and merge setting. Windows behaviour should stay as it is.

In ok_btn_Click_1 the final Destination_Path is built by trimming backslashes and joining with "\\". On Unix that gives a name with a literal backslash in it. Path.Combine does the right thing on both platforms, and the same swap is needed elsewhere: other places take the file name after the last '\\', and the common temp path is glued together with backslashes. I will convert those too. The method also reads merge_chckbox.Visible near the end, after this.Close() may already have run. Once the form is closed, the checkbox probably reports not visible, so isMerge would be forced true. I will read the visibility into a local at the top of the handler and use that.

The path validator was written only for Windows. Its drive-root regex matches a bare drive root such as "C:\" and nothing else. Its invalid-character set includes '/'. The free-space branch is skipped for anything starting with '/'. I will add '/' as a second alternative in driveCheck. That alternative has no end anchor, so it matches the first three characters of any absolute Unix path, not only "/" itself. I need to confirm the drive-root branch behaves sensibly for that. Path.Substring(0, 3) still assumes at least three characters, so a bare "/" depends on the surrounding catch. '/' stays invalid only when the directory separator is '\\', so Windows keeps rejecting it. I will drop the '/' exclusion before the DriveInfo check, so Unix paths get a root from Path.GetPathRoot and a free-space check. Paths starting with '\\' still skip it.

A test should pin down three things. A Unix destination like a folder under the temp directory passes validation. The resulting Destination_Path uses the platform separator. isMerge follows the checkbox state captured before closing. On Windows, a '/' inside a name is still refused.